When a type is marked with the Unity Interface attribute, RegisterUnityTypes maps it to every other type in the supplied list that is assignable to it. That includes abstract base classes and sub-interfaces, which the container cannot build. So scanning an assembly with something like an abstract GreeterBase or an IPoliteGreeter next to the real Greeter registers mappings that are useless or break resolution. Only concrete implementations should be registered, in both the parallel and the sequential paths.

Today, for UnityType.Interface, both branches of RegisterUnityTypes filter i_types the same way. They keep a type if localType.IsAssignableFrom it, or if IsAssignableToGenericType says it closes an open-generic mark, and they drop only the marked type itself. The comment in the parallel branch even states that abstract classes and extending interfaces are not excluded. Each survivor is then mapped to the interface, so an abstract class or a derived interface gets registered as an implementation. Neither can be constructed, which probably leads to a failed registration or to a resolve that picks an unbuildable mapping. The fix is to add a !i_type.IsAbstract condition to the predicate. IsAbstract is true for interfaces as well as abstract classes, so one check covers both cases.

The filter is duplicated between the parallel branch and the sequential branch, and the sequential comment says it runs the same filter. Both copies need the same edit. I'm keeping the duplication as it is rather than pulling the predicate into a helper, to keep the change narrow. The parallel-branch comment and the method's summary doc also need to say "concrete". For the test, the existing lifetimes/interface test should also register an abstract GreeterBase and an IPoliteGreeter that both derive from IGreeter. It should confirm that registration still succeeds and that IGreeter still resolves to Greeter. The open-generic path gets the same exclusion through the shared predicate.